The automation web service client cannot be used asynchronously for most of its operations. Callers who want the non-blocking form of the run calls (save, fetch one or several, delete, kill), the recipe calls (list, fetch, save, delete), log lookups, the server list, the health check, or starting the automation process and finding its executable path have no completion callback or typed result to receive. The client should offer these with results typed as runs, recipes, log entries, servers and health status, matching the service, so UI and tools can call the service without blocking.

The proxy file currently ends its namespace with a class whose last member is a CancelAsync method that hands off to the base. After that there is nothing for the run, recipe, log, server or health operations: no per-operation completion delegate and no typed completion arguments. The asynchronous side of the proxy probably refers to handler and argument types named after each operation, so those references have nothing to bind to. Either the client does not build, or the async calls cannot exist. Whether the proxy class already declares the matching events and async methods still needs a look.

I am following the pattern the web service proxy generator already uses, and I keep the same GeneratedCodeAttribute marker ("wsdl", "2.0.50727.3038") so the new declarations match the rest of the file. Each operation gets a delegate taking the sender and its argument type. Where the operation returns something, it also gets a partial argument class derived from AsyncCompletedEventArgs. That class keeps the raw object array of results, forwards exception, cancellation and user state to the base, and exposes typed properties. Every property calls RaiseExceptionIfNecessary before casting, so reading a result after a failure or cancellation throws instead of handing back garbage. I could write one generic argument class instead, but that would break from how the proxy is generated and would make regenerating it messy.

The void operations need no result, so DeleteRun, StartAutomationProcess and DeleteRecipe use plain AsyncCompletedEventArgs in their delegates. The others need care with positions in the results array. SaveRun and SaveRecipe return a bool at index 0 and pass the document by reference, so the updated document comes back at index 1. I expose it as inRunToSave and inRecipeToSave, after the parameter names. KillRun returns nothing but passes its run by reference, so its only property, inRunToKill, reads index 0. If those indices disagree with the order the proxy's Invoke call returns values, the casts fail at runtime, so I will check them against the web method signatures.

The result types have to exist and be reachable from here. Run, Recipe and Server live in Selmevex.Core.Component.Automation.Implementation.Documents, and LogEntry lives in Selmevex.Core.Framework.Implementation.Logging.Documents. These are the same types the service side uses, so callers get a Recipe with RecipeId, Name and Content, and a LogEntry with RunId, EntryTime and Message, instead of separate proxy-generated copies. HealthStatus is expected in Selmevex.Core.Framework.Implementation.WebService, and I still need to confirm it is there. Arrays are used for the multi-result calls: GetRunsByIds, GetLogsByRunId, GetLogsByIds, GetServers and GetRecipes.

Some operation names here differ from the service interface. The interface has GetLogByRunId, where the proxy uses GetLogsByRunId. It also has GetRuns and GetLatestRuns, which get no handlers here. The proxy follows the web methods, not that interface, so I keep the names as the web methods define them and leave the mapping to whoever wraps the proxy.

For testing, the first goal is that the client builds with the async methods bound to these types. Beyond that, a test driving an async call against a stub or test service should pin down three things. A successful GetRecipeById completion gives back a typed Recipe. A SaveRun completion exposes both the bool and the returned run from their correct positions. And reading Result on an argument object built with an exception, or with the cancelled flag set, throws rather than returning a value.